The CIC_Result table in the CusdeciDataAdapter typed dataset is only partly usable. Its row-change notifications are private fields, so callers cannot subscribe to them. The table has no usable constructors, and it has no typed rows, typed indexer or add and remove helpers. Only the xmlstr column can be reached. Code that reads or writes CIC results has to fall back to untyped DataRow access, or it cannot compile. I want CIC_Result to behave like a normal typed table. It should cover all seven columns, offer typed row access with null checks, and give subscribable change events, so that other code can rely on it.

Right now CIC_ResultDataTable declares its seven column fields and a Count property, and it exposes xmlstrColumn. It declares four CIC_ResultRowChangeEventHandler members, but they are private fields and not events, so nothing outside the class can attach a handler. The table has nothing else: no public constructor, no InitClass to build the columns, and no InitVars to rebind them. It also has no typed indexer, no CIC_ResultRow type and no event-args type. The delegate type probably expects CIC_ResultRowChangeEvent, so I need that class as well.

The fix is to give the table the usual typed-table shape. The public constructor sets TableName to "CIC_Result" and runs InitClass between BeginInit and EndInit. InitClass creates the seven string columns xmlstr, sequence, ErrorMsg, header, repList, signFlag and performerCategory, in that order. The order matters because AddCIC_ResultRow builds an ItemArray positionally from its seven parameters. The internal constructor that takes a DataTable copies the name and prefix. It copies case sensitivity, locale and namespace only when they differ from the owning DataSet, and it copies MinimumCapacity. The dataset class probably calls it together with InitVars when it rehydrates tables. I still need to check that those call sites line up.

I am turning the four members into public events rather than public fields. A public field would let any caller overwrite or invoke the delegate. An event lets callers subscribe, and only the table raises it, from the overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method first. It then raises the typed event only when there is a subscriber, and it casts e.Row to CIC_ResultRow and passes e.Action along. That cast is only valid if every row the table creates is a CIC_ResultRow. For that reason I also need NewRowFromBuilder and GetRowType to return that type.

Clone needs care. base.Clone copies the column schema, but not my field references. So Clone must call InitVars, which looks the columns up again by name. CreateInstance must also return a new CIC_ResultDataTable, so that the clone is typed in the first place.

On the row side, CIC_ResultRow caches its table and gives each column a string property. The getter casts the cell to string and turns an InvalidCastException, which is what a DBNull cell produces, into a StrongTypingException that names the column and the table. Each column also gets an Is…Null and a Set…Null pair, so callers can test for null before they read. The same gaps show up in the DecMarkLob, EDI_List and Form_List tables in this namespace, and those are being filled in alongside this one. Other tables in the adapter probably need the same review.

A test should check several things. A new table has exactly these seven columns in this order, and every …Column accessor returns a non-null column. AddCIC_ResultRow stores each argument in the matching property. The typed indexer returns the same row. Subscribers to each of the four events receive that row and the correct DataRowAction. Clone returns a CIC_ResultDataTable whose column accessors are bound to the clone's own columns. Reading a column after its Set…Null throws StrongTypingException, and the matching Is…Null returns true.